Saving a new partner together with its opening payables or contact people in the same session fails, or files those rows under the wrong partner. The child rows keep pointing at the temporary id the grid assigned before the partner had a database id. After a save, the children should belong to the newly created partner.

The save routine validates, ends the edit on the catalogue binding source, and updates gh_coloring_catalogue first, so partners exist before their init and person rows, which refer to a partner through gcc_a_id. For a partner added in this session, the child rows still hold the temporary gcc_a_id from the dataset. The catalogue update gives the partner its real database id, but nothing copies that id to the children. So the init and person updates then write a stale key. Probably the relations don't cascade the change, or the adapter doesn't refresh the key in a way that reaches them.

Before the partner update, I can collect each Added partner's child rows through the two relations, gh_coloring_catalogue_gh_coloring_catalogue_init and gh_coloring_catalogue_gh_coloring_catalogue_person, and record which partner each child belongs to. I have to do this first, because the link is by key value and is lost once the partner's id changes. After the update I copy the partner's gcc_a_id into each recorded child. Only Added partners need this, since existing partners keep their ids. A test should add a partner with one payable and one contact, save, and check that both rows reference the partner's new database id.